The service that reads, updates and deletes route time/distance records (Tempo_Distancia_Rota) still calls the transit API over plain http, while the API is meant to be reached over https. Every call to that endpoint should use https, matching the other service classes, so the app talks to the backend consistently over TLS.

Right now each method in this service builds a literal address that starts with http and points at port 9644: the fetch by `_id_codigo`, the call that formats `tempodistancia.ID_TEMPO_DISTANCIA_ROTA` into a `Uri`, and the `DeleteAsync` call that formats `tempodistancia.ID_ROTA`. The route, driver, automatic-route and token services are getting the same scheme change. If this file stayed on http, the time/distance calls would be the odd ones out. They would probably also fail on platforms that refuse cleartext traffic or once the server stops listening on http.

I am only changing the scheme and keeping the host, port, path and id formatting exactly as they are. Moving all these repeated literals into one shared base-address constant is tempting. But every service repeats them, so that refactor belongs in a separate pass and not in this fix. The port stays 9644, so I still need to check that this port actually serves TLS with a certificate the devices accept. A test should check that every URL the service builds starts with https, keeps the same path, and still includes the record id.